Every stored-procedure call in the data layer sets its command timeout to a hard-coded 600 seconds. The shelf-life header save, list, delete and report calls, the forecast temperature select, and the plugin, pre-despatch, QA and despatch-question calls all do this. Nobody can tune the value without editing and rebuilding dozens of places. Some sites may want a shorter limit so the application fails fast, and others need a longer one for heavy reports. We want all of these calls to take their timeout from one shared, central setting, so that changing it once applies everywhere.

Right now each method builds its own SqlCommand or SqlDataAdapter and writes 600 into CommandTimeout right beside where it sets CommandType to StoredProcedure. This happens in the shelf-life header save, list, delete and report methods, in the forecast temperature select, and across many sibling classes. The literal appears once per call site and is never shared. A comment in this class even explains the "long 600-second timeouts". Because the number is copied, any change means a search-and-replace, and call sites that get missed drift apart.

All of these classes already go through Database_Connection for ConnectionString or SQLConnection. That makes it the natural owner of a single timeout value, so I am adding a GlobalTimeout there and pointing every call site at it. I considered wrapping command creation in a helper that sets both timeout and command type. That would touch far more code and change how connections are opened, and some sites use adapters while others use raw commands. A one-for-one swap of the literal keeps each method's behaviour otherwise unchanged.

GlobalTimeout needs to default to 600 so that behaviour is identical until someone configures it. It probably should be readable from configuration, and the loader must handle a missing or non-numeric value by falling back to that default. Zero means "no timeout" to ADO.NET and a negative value throws. I have to decide whether to allow 0 deliberately, and reject or clamp negatives before they reach a command. The comment above the save call that mentions 600 seconds becomes misleading and should be reworded to refer to the shared setting. Beyond the classes in this batch, the rest of the project still needs a search for any remaining CommandTimeout = 600 so nothing is left on the old literal.

For tests, I want to pin down three things. With no configuration, GlobalTimeout is 600. A configured value flows through to the CommandTimeout of a command built by, for example, the shelf-life header list. An invalid configured value falls back to the default rather than crashing at startup. A grep-style check that no hard-coded 600 timeouts remain would also guard against regressions.